Closing the main window while an uninstall is in progress just closes it, with no warning. That can leave the uninstall half-done. The user should be asked to confirm instead. If they confirm, the uninstall should stop cleanly after the step currently running, and only then should the window close.

Right now FormMain has no FormClosing handler, so a close request during the async buttonUninstall_Click_Do simply goes through. The comment I'm adding assumes that Uninstall already checks isRunning between steps and stops when it is false, and that buttonUninstall_Click_Do closes the form afterwards. I still need to confirm both in the code. If they hold, the simplest fix is to handle FormClosing. When isRunning is true and IsComplete is false, I show the MsgConfirmCancel Yes/No box. On Yes I clear isRunning. Whether they answer Yes or No, I set e.Cancel. This way the form never closes in the middle of a step; it waits for the existing cancellation path to finish.

The handler also has to be wired up in the designer file. One more change is needed: the completion block must reset isRunning to false at the end. Otherwise a close attempt after a failed uninstall could still trigger the prompt. Tests should check three things: closing mid-run shows the prompt, answering No keeps the uninstall running, and answering Yes stops it, after which the form closes.